Each player's punch trigger is live as soon as the stage is built. It sits in front of the player and can hit an opponent standing there even when nobody has punched. The fist should stay inactive until a punch actually opens it, so that only real punches land.

Right now StageCommon builds the "Punch" child with a trigger BoxCollider2D offset in front of the player. The comment describes that trigger as "open while punching", but nothing closes it at build time, so it starts enabled. PunchScript, or whatever animation opens the fist, probably only turns it on and off around a swing. Until the first swing, then, the fist is already a live trigger and can register contact with a nearby opponent. I keep the existing Box helper call but hold the returned collider in a local. I set its offset as before and then set enabled to false, so the fist starts closed. I also reword the comment to say the fist is closed until a punch opens it.

Toggling the whole GameObject would be a heavier change. It would also affect the AudioSource and PunchScript living on it, and those probably need to stay active. I still need to confirm that the punch code enables the collider rather than assuming it is already on. A test should check that a freshly built player's fist collider is disabled, and that a punch enables it.